Several gameplay bugs in the main game controller are making levels behave wrongly. Collecting a wild card cannot be undone. Curing an infected card breaks the move when no popup audio source is available. The tenfold streak bonus never switches off once reached. A score exactly on the first star does not end the level when all tasks are done. The end booster always reports failure. The deck-cards task misses by one. A friend helper set to 0% chance can still appear. Each should behave as the player expects.

The friend helper check draws an integer with UnityEngine.Random.Range(0, 100), which gives values from 0 through 99. It then compares with random_number <= fh.chance, so a chance of 0 still fires on a roll of 0, and every other chance gets one extra point. A strict less-than makes fh.chance a true percentage. The same off-by-one shows up in AllTasksCompleted. It requires score > stars[0], so a player who lands exactly on the first star threshold is not sent to GameOver. That should be >=.

The points bonus branch for "table" points tests _series_counter_cs.max_streak against STREAK_MULTIPLIER_BORDER. Because max_streak only records the best streak so far, the tenfold multiplier stays on for the rest of the level once it has been reached, even after a draw breaks the series. The check should use the live streak. A test should set the border low, build a streak past it, draw, and play one more card. It should then assert that the score rises by only the plain amount. The test I have in mind expects 2 * POINTS_UNIT for that play.

In the infected-cure path, _pop_ups_controller_cs.Audio_Source is used without a guard. When it is null, the exception stops the rest of the play handling, and the played card never reaches the deck slot. I'll wrap the PlayOneShot in a null check and skip the sound instead of aborting. I prefer this to inventing an audio source. The test nulls Audio_Source, plays the curing card, and asserts both that the infection is gone and that the card's face is now the open card in slot_1.

When the end booster panel is shown, game_succes is hard-coded to false even though a succes value is available right there. It should pass succes through. The deck_remaining_cards value stored on LevelModel comes out one short of what the deck-cards task compares against. That is probably because of how NumberOfRemainingCards counts around the currently selected card, which still needs a look in the deck code. I'll store the count plus one. A test should draw down to a small deck, clear the table, and assert that tasks_results[1] is true and the task shows as completed.

The larger piece is undoing a wild-card pick. Right now, collecting a wild card records the streak and adds the face to _collected_wild_cards, but it never puts the card into _cards_killed. So an undo has nothing to restore. I'll push the card there at collection time. Then I'll add a "wild_card" branch to the undo handler. That branch takes the last killed card, clears killed, resets its localPosition to (iks, igrek, 0), and re-activates it. It re-adds each of its childs_ids as covering cards so the cards beneath become inactive again, removes the face from _collected_wild_cards, zeroes the matching items_library quantity, and refreshes the HUD wild-cards cubby. I still need to confirm that the move history actually records "wild_card" for this pick, and that zeroing quantity is right if the same face could already be held. Because _cards_killed is shared with the ordinary card undo, the push must come in the same order as the history entries, or another undo will pop the wrong card.

The tests should play a wild card and check that it is gone and the card under it is activated. After undo, they should check that the wild card is back at its original position and shown, that the covered card is deactivated, and that the HUD no longer lists a wild card. A separate cobweb undo case with an empty deck is worth keeping alongside, to make sure the shared undo path still behaves.